During a networked race, if the Photon master client changes hands (for example, the host drops), nothing records it. Race results therefore cannot show whether the race was affected by a host handover. We need the race to track master-client changes from the start of the race, so the result data can carry that information.

Today NetworkStateSync only keeps a per-player reached state in m_player_states, filled by the sendState RPC. It also reacts to OnPhotonPlayerDisconnected. It does not handle OnMasterClientSwitched at all. Because the object survives from matching into the race via DontDestroyOnLoad, a switch during matching would look the same as one mid-race. So I need an explicit race-started flag that the race code sets. Counting should happen only while that flag is on.

I'll keep a byte counter and increment it in OnMasterClientSwitched when the race has started. I'll cap it at byte.MaxValue so it saturates instead of wrapping to zero, which would wrongly read as "no switch". A byte suits sending inside the result payload. I'll expose both the raw count and a boolean convenience getter. I'm not resetting the counter here. Probably the object is recreated per match, but that still needs a look. The race scene has to call SetRaceStart(true) at start and likely false at the end, and the result-sending code must include the count. A test should check that switches before the race start are ignored, that switches after it increment the count, and that the count saturates at 255.